The remote-screen viewer window has a top bar with three buttons (Back, Home, Recents) next to the connection status text. These buttons are not wanted in the viewer any more. The window should show only the connection status along the top and the device screen below it, with the keyboard and mouse still going to the device. When the first frame arrives, the window should still size itself to the device screen's shape, within 80 % of the PC's working area, leaving room for the status strip.

Today the viewer constructor builds a panel, `_barra`, docked to the top and 44 pixels tall. Inside it sits a row of buttons made with `Tema.Boton` for "atras", "inicio" and "recientes". Each one sends `/tecla?k=` plus its key through `Mandar` and then clears `ActiveControl`. After the buttons comes the `_estado` label. It is placed by hand from the running x position, anchored left, right and top, and has a transparent background so the panel colour shows through. Further down, the code that reshapes the window on the first frame uses `_barra.Height` both to leave room in the 80 % limit and to add height to the `ClientSize`.

The buttons need to go. Once they are gone, the panel's only job is to hold the label, and the label's manual layout depends on an x offset that would no longer mean anything. The simplest shape is to drop `_barra` entirely and make `_estado` itself the top strip. I give it `Dock = DockStyle.Top` and `Height = 44`, and horizontal padding of 8 so the text doesn't touch the edge. Its background moves from transparent to `Tema.Panel` so the strip keeps the same colour the panel had. I could keep the panel with just the label inside, but that adds an extra container and hand positioning for nothing. Docking the label directly gets rid of the anchor and size arithmetic too.

Docking order matters in WinForms. The fill-docked `_pantalla` is added first and the top-docked control after it. The later control gets docked first, so the strip takes the top and the picture box fills the rest. I keep that order, adding `_estado` where `_barra` was added. The sizing code in the first-frame handler switches from `_barra.Height` to `_estado.Height`. The label's height stays 44, so the window's final size works out the same as before. The comment on `KeyPreview` also loses its mention of buttons, since there are no buttons left to keep the keyboard away from. The `Mandar` method and the `/tecla` route stay in place. Keyboard handling probably still goes through them, and I should check whether anything else used the button keys.

For edge cases, `AutoEllipsis` still trims long status text as the window narrows, and the minimum width of 420 leaves plenty of room. The label now covers the whole strip, so clicks on it do nothing and don't reach the picture box. That is fine.

A test should check that the form holds exactly two top-level controls, the `estado` label and the `pantalla` picture box, and that no buttons remain. It should check that the label is docked top with height 44. After a frame of known size arrives, the client height should be the scaled image height plus 44, within the 80 % working-area limit.